The canvas library no longer builds against the reorganized shared libraries. The grid library now lives under the XSpreadSheet namespace, and the SolmeNex enums it relies on have changed. Two places still use the old names: restoring a Data Query shape's id from its saved info, and reclassifying an existing subprocess dropped onto a Solution or parallel-process worksheet. Both should compile again and behave as before: the id still defaults to "Data Query", and the compilation-marker check still runs on the subprocess's source file.

Today the Data Query branch calls SolmeNex.Core.DictionaryExtensions.GetDefaultedValue on the info dictionary, falling back to "Data Query". The subprocess branch compares draw_control.myws.xtype against WorkSheetType.Solution and WOParallelProccess. If either matches, it reads the source file through FileManager.ReadByList with ProcessMode.FileName. The rest of the solution is moving to XSpreadSheet.Grid (the new ShapeGrid part uses its GetDefaultedValue extension), so these fully qualified references are stale.

The fix is to point each reference at its current home. GetDefaultedValue should come from XSpreadSheet.Grid.DictionaryExtensions, keeping the explicit static call and the (object) cast so overload resolution stays the same as now. The worksheet type becomes WorkSheetType.SOLUTION, and WOParallelProccess keeps its spelling. For the read mode I'm using ProcessMode.AUTO. I still need to check in FileManager that AUTO resolves a FileInfo that carries only FileName, as FileName mode did. Otherwise the lookup could silently return nothing, and every subprocess would keep its original subtype without any error, since read failures are ignored here.

I'm not adding a using for XSpreadSheet.Grid. The other SolmeNex calls in this file are fully qualified, and a using could make extension lookups ambiguous with anything still left in SolmeNex.Core. A test should check two things. A Data Query shape restored without an "id" entry should get "Data Query". An existing subprocess whose file has the compilation marker, dropped on a SOLUTION sheet, should still be reclassified.